The entity data store uses cryptic local names that make it harder to read than it should be. The lock object that guards ID generation is called `oseed`, which says nothing about what it is for. The serializer parameter on `Serialize`, `Deserialize`, `SerializeEntity` and `DeserializeEntity` is called `xzs`. I'd like these to have plain descriptive names so the code reads clearly at a glance. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear names across the library.

In this class, `oseed` is a private static object initialised from `seed`, which boxes the int. Its only job is to serve as the monitor in the `lock` around the ID assignment, where `entity.ID` is set to `DateTime.Now.Ticks + seed` and `seed` is then incremented. The name hints at "object seed", as if it held the seed value, but it never does. Calling it `seedLock` states its role and stops anyone from thinking they should read or update it alongside `seed`. I'm only renaming it, not changing the lock object itself. Swapping in a fresh `new object()` might be cleaner, but that isn't a naming change, and I want this to stay behaviour-neutral.

The static serialization entry points all take an `IZipSerializer` named `xzs`, an abbreviation that isn't clear from the code. Renaming it to `serializer` in `Serialize`, `Deserialize`, `SerializeEntity` and `DeserializeEntity` makes each body say what it does. The types, parameter order and logic all stay the same. These are parameter names on public static methods, so callers compiled against positional arguments are unaffected. A caller that passes it as a named argument, `xzs:`, would break, though. Any such call sites probably don't exist, but they still need a search before I'm sure. The private field is only used inside this class.

This goes with the same kind of cleanup elsewhere in the library, such as `tmp` to `picker`, `esc_path` to `segments`, and `assgnResult` to `result`, so the style stays consistent. No new tests are needed beyond a clean build. The existing round-trip serialization and ID-generation behaviour should pass unchanged, and a test serializing then deserializing an entity and checking that its ID is restored would pin that down.